The treasure (baowu) list on the pet treasure-chip main panel binds to the whole main panel instead of its own baowuList child node. That takes over the main panel's events. The list should live on its own node, and the chip list and its data refresh should still be wired up and working.

Right now the BaowuListUILogic constructor calls Bind1 on parent.gameObject, which is the main panel itself. Because of that, the list steals the main panel's events. The constructor also subscribes to _model.OnMyChipDataUpdate directly. Meanwhile BaowuChipUILogic calls InitChipData(parent) from its own constructor. So the chip data gets wired up before the treasure list has any say in the order. I will look up the child with FindChild("baowuList", false, false) and bind that instead. The panel's _baowuList field is bound by name to that same node. If the node is missing I skip Bind1 rather than fall back to the panel, because falling back would bring back the event theft.

The data wiring moves to InitChipCanvas. The chip constructor now only stores _main_panel and binds its go. The panel calls _baowuList.InitChipCanvas(this, _baowu_chip) right after it creates the chip logic. That means InitChipCanvas has to call InitChipData and hook the OnMyChipDataUpdate subscription. I still need to check that the subscription happens only once. A test should confirm three things: the main panel's own events still fire, the list binds to the baowuList node, and a chip data update still refreshes the list.